The COM-visible `Set_Appserver` method on `IDataGateway`, and the service wrapper it passes values to, take two string parameters called `valueA` and `valueB`. Nothing in the names says which one is the server host and which is the TCP port. Anyone calling the gateway from COM, or maintaining it, has to read the code to find out. The parameters and the fields that hold them should say plainly what they are. Behaviour must not change.

`Set_Appserver` stores its two arguments in `g_valueA` and `g_valueB`, then hands them to `ServiceWrapper<IKNmHsuelWCF>`. That constructor formats them into `net.tcp://{0}:{1}/{2}`, so the first value is the host and the second is the port. `InicializaServer` reuses the stored fields to rebuild the channel before calling `ProgramLogin`. Only the names hide this meaning. I will rename the parameters to `host` and `port` in `Set_Appserver`, in the `IDataGateway` declaration and in the `ServiceWrapper` constructor. I will rename the fields to `g_host` and `g_port`.

I am not switching the port to an int. That would change the COM-visible signature and force every caller to change as well. COM binds by position and DISPID rather than parameter name, so renaming should not break existing callers, but late-bound callers using named arguments are worth a quick check. The interface and the class must agree, so both are updated together. A test only needs to confirm that calling `Set_Appserver` with a host and port still produces a channel for that same endpoint, and that `InicializaServer` still reconnects with the stored values.